The mobile inbox sidecar validator has its size and count limits written as bare numbers throughout: 200-character text fields, at most two sides, 128-character file names, an 8388608-byte image cap, a 2000-pixel long edge, a 4000000-pixel total, 8000 characters of OCR text and 2000-character notes. The importer that builds the analysis envelope repeats the 200 for batch name and location. If one copy changes, the others can silently drift. I want each limit defined once and shared by validation and import. Every accept/reject result must stay exactly as it is today.

Right now SidecarSchemaValidator hard-codes every limit at the point of use. The 200 appears in the checks for capturedTimeZone, mediaType, the four device strings, batch name and location, the three OCR metadata strings and hints meetingDate. The 2000 appears twice with two different meanings: as the note length for hints and per-card notes, and as the width/height cap. The side count bound of 2 appears in the array-length check and again, implicitly, in the sequence check (`>= 2`). MobileAnalysisEnvelope also passes 200 to QuotedDataSanitizer.ToQuotedData for batch name and location, and that value has to match what the validator allowed. Nothing ties these copies together, so a later edit to one site can easily miss the others.

I'll gather them into one static class, MobileInboxLimits, with named members: MaxShortTextLength, MaxSideCount, MaxFileNameLength, MaxImageBytes, MaxImageLongEdge, MaxImagePixels, MaxOcrTextLength and MaxNoteLength. I still need to check whether a class like this already exists elsewhere in the project before I create it. The members have to be `const`, not `static readonly`. The width/height and sequence checks use relational patterns (`is <= 0 or > ...`), and C# only accepts compile-time constants there. That also rules out putting the limits in injected options. The validator is a static class, and these numbers describe a fixed sidecar contract, not a deployment setting.

Two limits share the value 2000, but they get separate constants. A note length and a pixel edge are unrelated, and merging them would couple future changes that have nothing to do with each other. In the other direction, I'll express the sequence bound through MaxSideCount instead of giving it its own number. The comment already says the 0-or-1 rule matches the two-side limit, so a sequence of 2 must stay SequenceInvalid exactly while MaxSideCount is 2. MaxImageBytes must keep the long type so the comparison with `bytes` stays 64-bit, as the `8388608L` literal did. The same goes for MaxImagePixels against the long `pixels` product.

The comments near these checks still quote the literal numbers: 200, 128, 1 to 8388608, 0 or 2001, and a height of 1500. Those stay true because none of the values change, so I'll leave them. Updating them only matters if a constant is later changed.

One edge is worth noting. With the long edge capped at 2000, the largest possible product is exactly 4000000, so the separate pixel check probably can never fire with today's numbers. I'm keeping it anyway, since it protects against a future increase of the edge limit. It does mean there is currently no input that triggers that branch, which will matter when I write tests.

The tests should pin down each boundary, so that the named constants provably reproduce the old behaviour. Strings of 200 characters should pass and 201 should be rejected, in at least one field per group. The same applies to OCR text at 8000/8001, notes at 2000/2001 and file names at 128/129. Side arrays of 0 and 3 entries should give SideCountInvalid. A sequence of 2 should give SequenceInvalid. Sizes of 8388608 and 8388609 should sit either side of DeclaredSizeExceeded. A width of 2001 should give DeclaredDimensionExceeded, while a 2000 by 2000 image passes. In the envelope, batch names longer than 200 characters should still be truncated the same way they were before.